In the palette setup code, the amplitude and distance "end" values are built with a redundant local variable. The result of the builder goes both into the field and into a same-typed local through a chained assignment, and only the local is then handed to the property builder. The start values probably don't do this. It reads as though the local and the field might differ, which makes the code harder to follow. The end-value setup should use the field directly, with no change in behaviour.

Right now, for both the amplitude palette end and the distance palette end, the `BoundedValue<double>` built by `builder` is stored twice in one chained assignment: in `_boundedAmplitudePaletteEnd` or `_boundedDistancePaletteEnd`, and in a local `boundedAmplitudePaletteEnd` or `boundedDistancePaletteEnd`. The local is then passed to `propertyBuilder.SetSourceValue`. Both names refer to the same object, so the local does nothing except make a reader wonder why it exists. It is probably left over from an earlier version in which only a local existed.

I'll drop the local and pass the field straight to `SetSourceValue`. This keeps both constructions in the same shape as the surrounding code, which assigns fields and passes them on. I could do the opposite and keep the local while dropping the field, but the field is probably read elsewhere in the class, since it is a member. Removing it would need a check of every use, and that is out of scope.

Behaviour doesn't change. The field is assigned before `propertyBuilder.Reset()` and `SetSourceValue` run. Nothing between the assignment and the use writes to the field, so the same instance reaches the property. The builder chains (`SetDelegatedBoundary`, `SetFullBoundary`, `SetFixedResolution`, `SetUnitType`, `BuildResult`) stay exactly as they are, and so do the property-builder chains. The distance block sits inside a nested scope, so I'll keep its indentation. No other file needs to change. A useful test would check that `_amplitudePaletteEnd` and `_distancePaletteEnd` wrap the same bounded-value instances as the matching `_bounded…End` fields, and that setting an end value still flows through `SetAmplitudePaletteEnd` and `SetDistancePaletteEnd`.